The status and history-event names used in the user window code are inconsistent with the rest of the client. Request results are compared against a success value spelled differently in each place, and reactivating a user logs an event whose name doesn't match the other user-history events. Every call site in this window should use the single agreed success status and the agreed reactivation event name, so the window stays consistent with the rest of the client. Saving a user and reactivating a user must behave exactly as they do now.

Today this window checks two results against RequestStatus.ReturnedNoError. The first is UserContext.UpdateUser when saving an edited user. Only if that matches does it go on to save access rights and folder access. The second is channel.UpdateUser in the reactivation path. When that one matches, it writes two UserHistory entries, both with UserHistoryEventType.UserEventActivated. One goes under the acting manager's id, with a note naming the reactivated user. The other goes under the reactivated user's own id. Elsewhere in the client, the same idea of success is spelled ReturnSuccessfully, Success or success, and failure is spelled ReturnFailure. The enums are being settled on one name per meaning, so these spellings no longer match.

The fix in this file is a rename only: the two status comparisons use RequestStatus.OK, and the two reactivation history entries use UserHistoryEventType.Reactivated. That pairs with the deactivation path elsewhere, which is moving to Deactivated. I'm not adding an alias or keeping the old members as obsolete synonyms. Having several names for one status is exactly how the comparisons drifted apart, and one spelling per meaning keeps them from drifting again. The control flow stays as it is. Rights are still saved only after the user record is accepted, the notes are still cleared on reactivation, and both history entries are still written.

The main risk is the integer value behind each enum member. UserHistory event types and statuses probably travel to the server and get stored. The renamed members need to keep their old numeric values, or older history rows will be read back as different events. I still need to look at the enum definitions to confirm that. I also need to find every remaining reference to ReturnedNoError and UserEventActivated across the project. Other files are moving to OK and Fail in the same pass, so the project won't build until they all agree.

A test should pin down two things. First, a successful user update goes on to save access rights, and a failed one does not. Second, a successful reactivation writes exactly two history events of the reactivated type: one under the manager's id and one under the reactivated user's id.